The action-log enum that every eMonitor controller passes to `logService.AddAction` has grown inconsistent names. Some are upper snake case (`GENERATE_EVENT_CANCELLATION`, `GENERATE_REQUEST_OF_EXTENSION`), some are Portuguese abbreviations (`GerarEventoCE`, `GerarEventoCNLTV`), and some carry an `EMonitor` prefix. That makes it hard to tell which entry belongs to which NF-e event or user operation, and easy to pick the wrong one.

The enum is being renamed to one consistent, descriptive scheme. All callers must use the new names, and every action must still be recorded exactly as it is today.

In this controller, the generic cancellation event, the estimated-delivery-date update and the ICMS extension request and its cancellation each log an action through `logService.AddAction` with the document id and the current user's name and domain. Each call passes one of the old upper-snake-case `ActionEnum` members. The comments state that logging happens before the event XML is built, or before the event type is validated. So a failed generation still leaves an entry.

I keep that ordering exactly as it is. Only the enum member each call passes changes:
- `GENERATE_EVENT_CANCELLATION` becomes `NFeGenericCancellationEventAction`, matching the helper `GenerateNFeGenericCancellationEvent`.
- `GENERATE_DELIVERY_DATE` becomes `NFeUpdateEstimatedDeliveryDateEventAction`.
- The two extension actions become `RequestOfExtension` and `RequestOfExtensionCancel`.

I could leave the old names as obsolete aliases. I'd rather not, because that keeps two spellings for the same action, which is the confusion I'm removing.

Other controllers use the same enum, so their call sites move at once or the build breaks:
- The correction screens, the generic event switch on event codes like "112110", the interested-actor and CC-e/insuccess actions.
- The reprint report query, which filters `GetActions` by an action member and moves from `Reprint` to `Print`.

The report query is the one I check hardest. It reads back stored entries, so it must match the same value the print path writes.

The real risk is persisted data. If the log table stores the enum's underlying integer, renaming is harmless as long as each member keeps its numeric value. If anything stores or parses the member name as text, old rows would stop matching. That still needs a look before I rename.

A test should pin each controller action to the specific member it logs. It should also check that the entry is written even when event generation fails. For the reprint report, a test should confirm that filtering by the renamed member returns entries written before and after the rename.